Reading a single trunk by ID returns an incomplete record. The trunk's PBX assignment and its fixed call rate come back empty even when they are stored, so anything that loads a trunk and saves it back, or shows it on screen, loses or misreports those values. The single-record read also leaves its data reader open on every call. A loaded trunk should carry every stored field, and the reader should be released.

Today GetModel for a trunk selects only TrunkID, OperatorID, TrunkPort, TrunkNum and CallOutNum from d_trunk. The Trunk model has UsingPbxID and FixedCallRate, but nothing fills them on read. The test probably hid this by setting those two on the model before updating and never checking them after a fresh read. I'll add both columns to the select and map them with the same null-or-empty guard the other fields use: int.Parse for UsingPbxID, and a plain string for FixedCallRate, since the model holds it as a string. A NULL column then leaves the model default in place instead of throwing.

The reader is never closed on either branch, so I'll close it before returning the model and before returning null. The other single-record DAL methods get the same close calls. The test should stop assigning UsingPbxID and FixedCallRate before Update, re-read the trunk by id, and assert TrunkNum is "T9". It should also assert UsingPbxID equals the pbxID it inserted and FixedCallRate is still the original "0.1", so it proves the read round-trips the stored values.